The view configuration code is full of explicit casts to LayoutFieldConfiguration (and the occasional "as LayoutFieldConfiguration") on items that go into layout item lists. These include new FieldSetConfiguration, FieldConfiguration.TemplateField, Button, Auto and IFrameConfiguration.Simple results. The casts add noise, make the form definitions harder to read, and suggest a type mismatch where there probably isn't one. We want these layout definitions to read cleanly without the casts. The built layouts must stay exactly as they are now: same items, same order, same data awareness.

In this payment-profile view file, several form layouts build their Items lists with elements wrapped in an explicit cast to LayoutFieldConfiguration. One is the ExternalPaymentProfile form whose first item is a FieldSetConfiguration with data awareness on ExternalPaymentProfileID. Others are the template field that says the profile is already used for all outstanding invoices, and the ProfileErrorsNoGridForm and error forms that start with a FieldSetConfiguration holding the red "IMPORTANT!" template. Items in the nested lists, such as the FieldConfiguration.TemplateField entries inside the fieldsets, are added with no cast. That suggests the cast is not needed for the compiler to accept the element.

These casts are probably left over from a time when collection initializers or the helper return types needed them. In some places, for example in the inquiry view, they may have come from an older pattern of type inference. Inside a new List<LayoutFieldConfiguration> initializer, each element is converted to the element type one by one. So if FieldSetConfiguration and the return types of WithDataAwareness, TemplateField and the other helpers derive from or convert to LayoutFieldConfiguration, the cast adds nothing. The same reasoning applies to the InsertAt and ReplaceBy arguments in other views: their parameter types should already drive the conversion. I still need to confirm that every helper involved returns something assignable to LayoutFieldConfiguration. That covers WithDataAwareness, WithTemplate, WithSize, WithTickets and WithLoadingHtml. If any of them instead returns a type that relies on a user-defined conversion, removing the cast still compiles as long as the conversion is implicit. It would fail only if that conversion is explicit.

I'm removing the casts directly rather than adding typed factory overloads or a wrapper. The goal is readability, not a new API. The same kind of cleanup applies across the other view files, including the dashboard, teacher, multipart form, admission, report viewer and IP address layouts. In all of them the change should only drop the cast or the "as" expression and leave every argument alone. One edge case is the "as" form, which yields null on a failed conversion while a cast throws. Since the static types convert, neither path can fail, so dropping the operator changes nothing.

No behaviour should change. The compiler is the main check: every touched file must still build. A useful test builds a few of these layouts, such as the ExternalPaymentProfile form and ProfileErrorsNoGridForm. It should assert that the Items count, the order and the runtime types of the elements are unchanged. It should also assert that the DataAwareness settings on the first fieldset and on the invoices template, such as PropertyName and Type, are still present.